The token and service code in TorroNo.Services is cluttered with needless temporaries. GenerateAccessToken declares variables at the top, assigns them later, and copies a result into a local just to return it. This makes simple code harder to read. It should be tidied into direct, idiomatic C#, with identical tokens produced.

GenerateAccessToken declares tokenOptions and tokenString up front without initialising them. It then reads JWT:SecurityKey and builds the signing credentials. Only after that does it assign the JwtSecurityToken to tokenOptions, write it into tokenString, and return tokenString. Nothing reads either variable between its declaration and its assignment, and tokenString exists only to be returned. I can declare tokenOptions with var at the point where it is built and return the WriteToken result directly. I keep tokenOptions as a named local rather than inlining the constructor into WriteToken, because the multi-line constructor call with named arguments stays readable that way.

The same cleanup belongs in the sibling services, which copy the training, e-mobility and education attribute fields into locals, and in the helper that has parenthesised constants, a parenthesised Expires value and a refreshToken temporary. No behaviour changes: issuer, audience, claims, expiry and credentials are passed exactly as before, and the empty-key check is untouched. Existing tests that decode a generated token and check its issuer, audience and signature should pass unchanged.